When a script clicks an item by its id (for example "click Backpack1"), the host often hits a non-clickable image that shows the same icon, such as a tooltip or a preview, instead of the inventory slot. So the click does nothing. Targeting an item by icon should land on a slot that actually reacts to clicks, so that taking items from a container and equipping them can be scripted and tested.

FindTarget first tries active objects by name, then GameObject.Find. After that it takes the first UnityEngine.UI.Image whose sprite name equals the requested name, and failing that, the first TMP_Text with that text. FindObjectsOfType returns objects in no useful order. Once the same sprite is drawn in more than one place, for instance in a container block, in the player's block and in some decorative or description image, the first match is arbitrary. If that image has no click handler up its hierarchy, the click is lost.

I don't want to drop non-clickable images altogether, because some scripts probably target a plain icon just to locate it. So I keep every sprite match and sort so that images where ExecuteEvents.GetEventHandler<IPointerClickHandler> finds a handler come first. If no match is clickable, the old behaviour stays. The new inventory test pins this down. It clicks Backpack1 and OxygenTank1 in the loot crate, the backpack and the equipment, and checks that Backpack1 reaches the player's block and that OxygenTank1 moves into the equipment and back to the backpack.